Several identifiers in the game logic and manager code are misspelled, which makes the code harder to read, search and maintain. The cube generator's method is called "GeneraterCube", the new-game flag parameter is spelled "startBarvo" even though the feature is the Bravo start, and the game manager stores the best score in a field spelled "historyHightScore". These names should be spelled correctly everywhere they are declared and used. Game behaviour, including the stored "HistoryHighScore" key, must stay exactly as it is now.

Right now the cube generator exposes GeneraterCube, which returns a new Cube of a random CubeType. GameLogic calls it in four places: once in its setup to seed cubeExpanderForCheckGameOver, twice in FirstRound for the next and current cubes, and once in the next-cube path of the round logic. FirstRound and OnNewGame both take a bool named startBarvo. In OnNewGame it sets revertTimesRemain to 2 or 0, and in FirstRound it decides whether fresh cubes are generated. GameManager's private OnNewGame passes the same misspelled flag through. It also keeps historyHightScore, which it reads from and writes to LocalDataManager under "HistoryHighScore".

I'm doing a pure rename so every declaration and call site agrees: GenerateCube, startBravo and historyHighScore. I won't add a correctly named alias next to the old method, because that would leave two names for one thing. Parameter names can matter to callers that use named arguments, so I need to search the project for any "startBarvo:" usage and for every other GeneraterCube caller. Other files probably reference these too and need a look.

The main edge case is persistence. The local data key is already spelled "HistoryHighScore", so it must stay untouched or saved high scores would be lost. Only the field name changes. Serialized save or replay data should be checked for member names that might change with the rename. Tests should show that the project compiles, that a Bravo start still grants 2 reverts and a normal start 0, and that an existing high score still loads.